When a player loads an MSFS PLN with a VFR route, the player's flight plan comes out with no route. The fixes in the PLN, such as NORLA at 2500 ft, are ignored. As a result, the player's spline never passes over them. The imported plan should carry the PLN's fixes as its route, with their planned altitudes, the same way traffic plans do. The spline built at takeoff clearance should then fly over those fixes.

Today the importer calls InitializeFlightPlan and goes straight on to tuning frequencies and building splines. So the player plan's route has no waypoints, even though planRouteRaw holds the PLN's fixes. Traffic plans get their route from FlightPlanParser.ExtractRouteData, so the fix is to call that same function for the player right after initialization, before any spline is made. Writing a separate PLN-to-route path would drift apart from how traffic is handled.

There is a catch in FlightSplineGenerator. It drops the last waypoint by default, because the landing points stand in for it at the runway. A VFR plan with no approach ends on a route fix, and that fix would be dropped. I'll keep the last waypoint when it isRoute, since a route fix is never the runway. The host's plan dump should also print the route, which helps with checking.

The test should pin down three things. The route reads exactly "NORLA 2500". The spline's WaypointIDs are just NORLA. The spline's peak height, converted back to feet, lands within a few feet of 2500. That last check probably relies on the spline flying over the fix at the cruise level and the plan's cruise being 2500.